The camera feeds still name the DAQ acquisition state as a type nested inside ModalFeed. Now that the camera classes share a reworked common feed interface, that qualified name no longer matches, and this camera's DAQ-state override and checks need to follow. DAQ-synchronised capture (starting, running, data complete, stopped) must keep working the same way, and the project must build.

This camera class refers to the acquisition state as ModalFeed.ModalDaqAcqState in four places. One is the timeout branch of the grab loop, which ends DAQ acquisition and restores the push timeout (_reqFrmTO = _pushFrmTO) when the state is DataComplete or Stopped. Another is the SetDaqAcqState override. The third and fourth are that override's checks for Starting and Running, which set _daqStartup, _daqLiveImagePushed and _reqFrmTO, or turn on _daqAcquire. The other camera classes are gaining the same set of feed overrides: InitializeFeed, StopFeed, RestartFeed, CameraValid and SetExtFrameTriggerMode. So the common base that SetDaqAcqState overrides probably now declares its parameter with ModalDaqAcqState as a plain name in the namespace. An override has to match that signature exactly, so every reference here should use the unqualified name too. I could add a using alias for the nested name instead, but that would leave a second way of spelling the same type. Using the plain name is simpler and matches what the rest of the code is moving to.

ModalFeed itself still exists, since the other classes still set ModalFeed._extTrigEnabled, so only the enum reference changes. The logic should not change at all: the same states lead to the same flags and timeouts. Other places in the project that still write ModalFeed.ModalDaqAcqState need a look. A test should check that Starting, Running, DataComplete and Stopped each drive _daqStartup, _daqAcquire and _reqFrmTO exactly as they do now.